Branch names in the branch menu and product names in the transaction listing are inserted into the generated HTML exactly as stored. Names containing characters such as &, < or quotes break the markup or render wrongly. They should always display literally, as typed.

The branch menu loop reads code and fullname from each row and concatenates fullname straight into an anchor inside strHTML. Further down, the transaction loop takes rs["full_name"] into name and uses it when building the row markup. Neither value is escaped, so any markup-significant character in a stored name is read by the browser as HTML. I'll wrap both in System.Net.WebUtility.HtmlEncode. That class needs no System.Web reference, and HtmlEncode copes with the empty string that ToString() gives for DBNull. In the transaction loop I encode where name is assigned rather than at each use. I still need to check that name is only used for HTML output, so it never gets encoded twice or leaks entities into plain text.

I'm leaving code alone. It sits inside an id attribute and a JavaScript string in the href, and plain HTML encoding is not the right treatment for that context. The price, quantity and discount values go through MyConvert formatting as numbers, so they stay unchanged. A test should feed a branch and a product named something like "A & B <x>" and confirm the output contains "A &amp; B &lt;x&gt;", which the browser shows as literal text.